The .htaccess generator form is hard to read and carries a misspelling. The Digest radio button is named "BlockCodingTypDigset", both as a field and as its runtime control name. Tests that look the control up by name must therefore use the typo. The start handler builds its output in locals called `list`, `list2`, `flag2`, `count`, `count2` and `count3`, which say nothing about their purpose. I want the control spelled "Digest" everywhere and the handler's locals named for what they hold. Generated .htaccess and .htpasswd output must not change.

StartButton_Click builds two collections. `list` gathers the .htaccess lines. It starts with ErrorDocument entries for 400, 401, 403, 404, 500 and 503, then the Order/Allow/Deny block, then the Options line and then the auth block. Each section is followed by an empty line, but only if it added something. The code detects this by comparing the count against a snapshot taken before the section, and those snapshots are `count`, `count2` and `count3`. `list2` collects the .htpasswd entries. `flag2` records whether the user agreed to overwrite an existing .htpasswd. None of these names tells a reader which is which, and the htaccess and htpasswd lists are especially easy to mix up. The Digest radio button is called `BlockCodingTypDigset`. That typo is also in its Name property, which is what the tests use to find the control.

For the locals, I'll use names that describe their roles. `htaccess` and `htpasswd` are the two file bodies. `writeHtpasswd` is the overwrite decision, which makes the final `if (writeHtpasswd && htpasswd.Count != 0)` read plainly. The three snapshots become `denyStart`, `optionsStart` and `authStart`, so each "did this section add anything" check says which section it guards. I'm also dropping the temporary `lines` array in the forbidden-hosts loop. I'll iterate `BlockForbiddenValue.Lines` directly with the loop variable named `host`. That loop reads the property once either way, and blank or whitespace-only lines are still skipped by the `Trim().Length != 0` test, so behaviour is the same.

For the radio button, the rename has to be complete. That covers the field declaration, the enable toggle in BlockCodingUse_CheckedChanged, the construction in InitializeComponent, the Controls.Add call on the BlockCoding group box, and every property assignment, including `Name = "BlockCodingTypDigest"`. I could rename only the field and leave the Name string, which would spare the tests. But then the field and the runtime name would disagree, which is worse than the original typo. The visible Text is already "Digest" and stays so. Location, size, TabIndex and the disabled initial state stay as they are.

The output cannot shift, because the AuthType line and the htpasswd format both branch on `BlockCodingTypBasic.Checked`, not on the Digest button. Basic still writes `{SHA}` plus the base64 SHA-1 hash. Digest still writes the htdigest form: user, realm, and the lowercase hex MD5 of "user:realm:password", with the AuthName as realm. The header comments, "# End of File", and the .htpasswd reminder are unchanged. So is the order of the three header lines, because the Insert(0, …) calls keep their order. The "no settings" early return still fires when the htaccess list is empty.

Beyond this file, the test that checks the Digest button by name has to use "BlockCodingTypDigest". Otherwise the lookup fails before any of the Digest assertions runs. Anything else that refers to the old name still needs a look: other code, resource files, or layout that might be keyed on the control name. I'll search the project for "Digset" to catch those.

The existing SubProgramTests should pin this down without new expectations. After the rename, checking the Digest button must still produce "AuthType Digest" in .htaccess. It must also still produce the exact htdigest lines for the two users under the "Intern" realm. The Basic path must still produce the same SHA entries. If those pass unchanged, the refactor has kept behaviour intact and the corrected name is reachable at runtime.